Two gaps in the hero screens need closing. First, pressing a bench hero on the roster should fill the detail panel completely: the hero's name, attack and HP from its game data, and an experience readout in the form "0/levelExp", using the server's levelExp for that hero. Today only the name is checked and may be the only field that is reliable. Second, upgrading a skill should use up every book the player picked, including several copies of one book and books of different kinds. None of them should be left in the bag, either locally or on the server.

The roster test presses bench[1] and checks only that heroLab[7] shows the hero's name. The panel also has attack and HP labels in pros[3] and pros[1], and an ExpLab. Nothing pins those down, so they could show stale or wrong data. I will read the row from GameData.GetHeroData using the hero's baseId, so att and hp come from the game data and not from the live object. The expected experience text is "0/" followed by the levelExp field of the matching server hero record, found by id. A fresh bench hero probably starts at 0 current experience, and the test relies on that.

The skill-upgrade test clicks 46105, then 46001, expects 100%, and then expects 46001 to remain with num 1. That matches an upgrade that takes one copy of each picked book. I want the test to pick both copies of 46001 and also 46105. The rate should already be 100% after the two 46001 clicks, since the assertion sits before the 46105 click. After UpSkill, no 46105 or 46001 may remain in GameData.BBGoods or in Server.items. The skill should reach Lv.2 with normalSkill "1105", and prestige should drop by 100, the same checks as today.

The edge case is a stacked book picked more than once. Both the local bag and the server's removal have to count each selection and not dedupe by baseId. The bag code that lists these scrolls probably also needs a look, because the item tests check their name and sort label in the backpack. The Book helper must still find a 46001 cell after one copy is selected, so it should probably keep showing the stack until it is empty.